Editing a record's primary key and then saving it does not change the stored row. The update is sent with a WHERE clause that uses the new key value, so it matches nothing, or matches a different row. Saving should update the row the object was loaded from, or last saved as, even when the key itself has been edited. This matters for educatrice records and the other data rows that save the same way.

Right now the UPDATE for an educatrice row builds its WHERE `id` = clause from `_current.Id`. That is the value the user may just have edited. The SET part also writes fields from `_current`. If the id changes, the statement looks up the new id instead of the old one. The row needs to remember the key it has in the database. I'll add an `_original` copy of the record struct. The loading loop sets it right after `IsDirty = false`. The insert callback sets it once the returned `Id` is assigned. The WHERE clause then reads `_original.Id`. Because the record is a struct, plain assignment copies it, so nothing extra is needed to make a snapshot.

One subtle point: after a successful update, `_original` must become what was just written, not whatever `_current` holds when the async callback runs. The user could edit again while the request is in flight. So I copy `_current` into a local before `ExecuteNonQuery` and assign that local inside the callback. Documentation, HeureOuverture, InstallationTexte, FieldSecurityProfile, Contrat, Documents and Plainte get the same pattern. InstallationTexte keys on `installation_id`. A test should load a row, change its id, save, and check that the old row was updated. It should also check that a second save targets the new id.